Across the AI heatmap, steering and overtaking code, several local names say the opposite of what they hold. Comments have to warn "despite its name". Here, a cells-per-meter value is called `indexToMeters`. These names should say what the values are, so readers need no such warnings and do not misuse the values.

In this block the code computes `mapResolution / heatmapData.mapTrackData.width`, which is cells per meter. It stores the result in `indexToMeters`, and a comment admits the name is wrong. The value scales the car's x extent into an `aiLengthOnMap` cell count, which is floored, and the half is kept in a byte. The comment's example is a 2 m extent on a 30 m, 60-cell map, giving 4 cells and a half of 2. I rename the local to `cellsPerMeter` and cut "Despite its name" from the comment, but keep the worked example. Inverting the arithmetic to fit the old name would change behaviour, so I rename rather than do that.

The same cleanup runs elsewhere. `metersPerCell` in the lateral-deviation lookup is also cells per meter. `chunksByteSize` is a chunk count. `minBrakingDistance` is a maximum distance, and `minVehicleLateralVelocity` is a corridor width. The `SteeringTargetCandidate` constructor parameter is called `heatmapIdentity` but holds the index. Each should get a matching name. None of this changes behaviour, so existing tests should pass unchanged. The one thing worth pinning down is the 2 m, 30 m, 60-cell case producing a half-length of 2.